The rank popup panel wraps many plain member accesses in casts that do nothing, such as casting a button to Behaviour before setting `enabled`, or casting a field to Component before reading `gameObject`. These casts make toggling visibility and interactivity harder to read and review, and they hide what the code is really doing. Please rewrite these spots in the popup so they read as ordinary Unity member access. Behaviour must stay exactly the same: the same objects are shown, hidden, enabled and disabled at the same moments.

Throughout `EventRankPopupPanel`, visibility and interactivity are set through explicit casts. The question-mark click handler writes `((Behaviour)btn_questionmark).enabled` around the awaited `ShowUI` call. The top-reward loop, `Init`, `InitReward`, `ShowLoad` and the reward-target setup read `gameObject` through `((Component)...)` on `top_reward1[i]`, `selfItem`, `bgDownload` and `require.text_num`. `reward1.btn_click` and `reward2.btn_click` are also cast to Behaviour to disable them. The scroll-position logic that shows or hides `selfItem` does the same, both in its first assignment and inside the `onValueChanged` listener. None of these casts changes the type in a useful way. Each field is already a Unity component, so `gameObject` and `enabled` are reachable on it directly.

The fix is simply to drop the cast at each of these sites and call the member on the field. I considered a helper such as an extension method for "set active on component", but that adds a new name for no gain. `x.gameObject.SetActive(...)` is the idiom every Unity reader already knows. I'm also keeping the named argument `value:` in `ShowLoad` as it is, because it affects nothing. It is not the point here, and churning it widens the change.

The one real risk is member hiding. A cast to Behaviour or Component forces the call to bind to the base member. Without the cast, the compiler binds to the most derived member with that name. If any of these field types declares its own `enabled` or `gameObject` with `new`, dropping the cast would quietly switch which member runs. `btn_questionmark` exposes `OnClickAsObservable`, so it is probably a UGUI Button, and `btn_click` is likely a Button too. For those, `enabled` comes from Behaviour, and the two forms are equivalent. I still need to check the declared types of `top_reward1`, `selfItem`, `bgDownload`, `require`/`text_num` and `reward1`/`reward2`. Those are custom item classes or text components, and none of them should shadow `gameObject` or `enabled`. If one does, that site keeps its cast.

A related check is that each field's declared type really derives from Component, and from Behaviour for the `enabled` sites. If a field were typed as an interface or a plain object, the cast would be doing real work and removing it would fail to compile. The compiler will flag that at once, so a clean build is the main proof that the casts were redundant.

Nothing outside this file needs to change. The casts are local expressions, and no signatures move. The comments on the cumulative token totals and on the `selfPos` calculation describe logic I'm not touching, so they stay accurate. I'm not rewording them, and I'm not changing the `selfPos` formula or the conditions on `curSelfRank`.

For verification, the build is the first gate. After that I'd exercise the panel by hand. Clicking the question mark should disable the button while the info popup opens and re-enable it after the await. Reward slots beyond the count of `itemDatas` should be hidden. `bgDownload` should appear only if loading lasts past the one-second wait. `require.text_num` should be hidden. `reward1` and `reward2` should show as received with their buttons disabled under the same conditions as before. The self row should appear and disappear as the content scrolls past `selfPos`. An edit-mode test could pin down that `selfItem` stays inactive when `curSelfRank` is negative. Any difference in these behaviours would mean a shadowed member was rebound.